Toggling wall vision on the Sandweshe target, like the ORBR and Smiler ones, makes Unity create new material instances on every activate or deactivate. These pile up and leak. The deactivated body also gets back a per-renderer copy instead of the original shared material. Toggling should create no copies and restore the original material asset.

Right now `SetVisionActive`-style toggling reads `body.materials[bodyMatIndex]` to cache `originalBodyMaterial`. `SetMaterialAtIndex` then reads `body.materials`, swaps one slot and assigns the array back. In Unity, reading `Renderer.materials` instantiates a copy of every material on that renderer. So each toggle allocates fresh instances that are never destroyed. The cached "original" is one of those clones rather than the asset the renderer started with. The existing comment says the array is a copy, but the bigger cost is the instantiation.

I'm moving both the cache read and the slot swap to `body.sharedMaterials`. Assigning a new array to `sharedMaterials` only changes which materials this renderer uses. It does not edit the assets, so other renderers are unaffected. Destroying instances on deactivate would be the other option, but that just manages a waste we can avoid entirely. ORBRWallVision and SmilerWallVisionTarget share this pattern and get the same edit. Other WallVisionTarget subclasses probably need a look too.

A test should toggle activation several times and check two things. The renderer's materials should never become `(Instance)` clones. After deactivation, slot `bodyMatIndex` should reference the same material asset as before the first activation.